Several UI and manager classes use placeholder local names such as component, current, num, flag and item1. These names hide what each variable holds, so the code is harder to read and review. The locals should get names that say what they hold, and behaviour should stay exactly as it is.

In PopManager two locals carry names that say nothing. One is the NguiParticle fetched from the spawned effect object, whose Duration is passed to EffectOver; it is called component. The other is the loop variable over data.items in the item-add notification handler, which fills each ItemInfo's ID and Count from type_id and add_num; it is called current. I want to rename them to particle and notifyItem. I am doing the same sweep in other classes as well, such as JiangLiPanel, RechargeRankPanel, RecruitPanel, LianhuaGrid and LeaderHuntApply.

This is purely a rename. It adds no helpers and leaves the logic alone. Each new name has to be unique within its scope. I also need to catch every use, including those inside closures, such as pos in LeaderHuntApply's lambda. No test should see a change in behaviour. The compiler is the main check, since any missed use of an old name fails to compile. After that, a quick check that the item popups and effect timing still work is enough.